The report program breaks on machines with a non-English regional setting. It builds its SQL date literals and parses averages in the current culture, so the queries and numbers come out wrong. It should work the same whatever the locale, and the tests should prove this.

The SQL is built by formatting dates with sDateTimeFormatString in the current culture. Under fi-FI, the time separator becomes a dot and decimals use a comma, so the Access date literals between # marks do not read as the program expects. InsertAvgRow has a similar problem: getOneRecord returns ToString() of the average, and double.TryParse then reads it back in the current culture. I am fixing the real call sites to format and parse with CultureInfo.InvariantCulture. The other route would be to force the whole application's culture, but that would also change what users see in the displayed dates.

In the test MainWindow constructor, I set both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture to fi-FI before anything runs. That way the UI thread and any worker threads or timers use the hostile culture. The test helper Reading must then format its own timestamps invariantly, so the fixture data stays valid. The tests should show that readings inside the From/To range still come back and that the averages keep their fractional part. Other places that still use ToShortDateString or uMmolValue.ToString("0.00") may need a look.